The font-size multiplier that turns the FontSize setting into a scale factor has a different, unclear name in each rendering method. In this file it is called `cof`. In the companion file it is called `fontSizeFloat`, which reads like an absolute point size rather than a multiplier. Anyone reading the drawing code has to work out each time that these are the same factor (1.75 for setting 0, 1.5 for setting 1, otherwise 1). Please give this factor one clear, consistent name in every place it is computed. Rendering output must not change.

Each text-drawing method here builds the same local factor. GetItemsBmp, the measuring method that says it matches GetItemsBmp's sizing, and the clock routine each do the same thing. They start at 1, multiply by 1.75 when the size setting is 0 and by 1.5 when it is 1, and leave it at 1 for anything else. The factor then multiplies into the Font constructor: defFontSize times lcdWidth for items, and 0.06896552 times lcdWidth for the clock. Here the local is called `cof`. The other file computes the same value as `fontSizeFloat`. The value is a scale, not a size, so neither name says what it is, and the two names hide that the calculation is the same one.

I am renaming the local to `fontScale` everywhere, in this file and in the companion's GetBitmap1 and the second method. I considered pulling the switch into a shared helper, since the same if/else appears at least five times. That would be a structural change across two files, and one method here reads a lowercase `fontSize` parameter rather than the FontSize property. Because of that, a helper would need an argument, and deciding the API is out of scope for this task. A plain rename keeps every branch, constant and call exactly as it is, which is the safest way to promise identical output.

The rename has to cover every use inside each method: the declaration, both `*=` branches, and the Font construction. A missed use would fail to compile rather than silently misbehave. The comments mention only the numbers, not the old names, so they stay accurate. To pin this down, I want rendering tests that draw items, measure them, and draw the clock at FontSize 0, 1 and some other value. The resulting font sizes and bitmaps should be the same as before. For example, at lcdWidth 320 the clock font is about 22.1 pt, or about 38.6 pt with the 1.75 factor.